Adding a new plain sensor under this parent object does not take the sensor path. Both insert routines, unnamed and named, check for a sensor type that an actual sensor object probably never reports. Adding sensors should create them in the child sensor list, as it already does for vehicle occupancy sensors.

Both switches on childObjectType route ObjectType.VehicleOccupancySensor and ObjectType.SensorBase into ChildSensors.InsertNew, where modelInfo picks the concrete sensor. SensorBase is the name of the abstract class. A real sensor probably carries ObjectType.Sensor, as the Sensor class does, so a plain sensor request misses the shared branch and lands in whatever the switch does otherwise. I will replace SensorBase with Sensor in both places. I will not keep SensorBase as an extra label beside it, because it probably matches nothing and only hides the mistake. The shared case with VehicleOccupancySensor and the modelInfo choice stay the same.

The same mismatch appears at many other switch sites, including template users, reports, parent fetch, loading children and the control-type lookup. Those need the same correction, and the remaining ones still need a look. A test should insert a child of type ObjectType.Sensor through both the index overload and the index-plus-name overload. It should assert that the child ends up in ChildSensors. It should also check that VehicleOccupancySensor still goes the same way.